After a first clear, the stage list should play the first-clear animation, the same one the client shows when a quest is opened and not yet cleared. That depends on the battle result's clear info from the server. The test suite does not yet check that the animation plays, so it can break without anyone noticing. The tests should show that a first clear plays it and a replay does not.

The battle job test already drives a first clear and a replay. It checks the rank panel, the experience label and the crystal count. It does not check whether the stage list behaves like a first clear when the player returns from BattleResult. The client only plays that animation when the quest's record appears in the result's clear info with no clears before the battle. So the evidence is indirect: the reward box holds Menu's mask on while FieldStage.UpdateStageAnim's step sets it, and that logs "SetEnableMask:すでにEnable状態だけど大丈夫？".

I will assert that this warning appears in the first run's output after "scene: BattleResult\n". Slicing there keeps any earlier warning from satisfying the check. I will also assert that the warning is absent from the replay, since the replay's list has no animation to play. The server-side rules tests, probably, pin the record itself: the next quest is present with zero plays and zero clears, and an area key opens its first quest the same way. This client-level check ties those rules to what the player sees.